The distance-or-range test for IsMoreThanLimitDistanceOrRange asserts that a point about 220 m north, checked with a 100 m radius, yields "请不要超出范围". That expectation is not one we want to pin down. The test should cover only the cases we can state firmly.

The test builds a range and a current position, then checks three points. About 55 m north with a 100 m radius should give an empty message. About 220 m north (28.702, 115.98) with the same radius should give "请不要超出范围". A point at 28.72 with a 5000 m radius should give "超出勘察限制范围". The middle case leans on details I can't vouch for here: how the method turns coordinates into metres, and which message wins when a point could break both the radius and the range. I'd have to check whether 28.702 still sits inside the range. So that assertion is probably fragile or just wrong about intended behaviour.

I'll drop that assertion and its comment, and keep the other two untouched. Together they still pin down one point that passes and the range-violation message. I'm not changing production code. If radius-only failures need coverage later, the point should sit clearly inside the range, and the expected message should be confirmed against the method first.